The weapon tests build their duel on campaign BattleLevel1. That level now places more than the two scripted Bytes near the player, so "first ship that isn't me" no longer reliably means the Byte ahead. The fight setup should use a scene whose ships are just the player's First and two Bytes.

Fight(distance) loads scene BattleLevel1 with the pilots off. It picks the player's ship and collects every ship from ShipManager. It takes the first ship that isn't the player as foe and relies on the header comment's layout: a First with 1000 structure at the origin, a Byte with 800 ahead, and a wingman far off. Level 1 now seems to carry ships on the player's side as well. The battle tests strip the player's Headquarters to get the player alone. So the foe and foe2 picks can land on a friendly ship. Rather than copy that Headquarters removal here, I'd switch to the D real fight exam scene, RealFightExaminationD. It pits the player against two Bytes and nothing else. I also have to click ExaminationRealFight.OnStart, because the exam probably holds its setup until started.

I still need to check that the exam scene puts the player's ship at the origin facing up with a First of 1000 structure. I also need the Byte to sit straight ahead so the distance positioning still works, and the pilot-off and only-player-fires handling to still apply after the start. The header comment gets reworded to name the exam. The existing weapon assertions should pin it down unchanged: damage against an 800-structure foe at the given distance.